The day-counting method ThanhLy_TinhSoNgay has parameters named ngayTao and ngayDenHan ("creation date" and "due date"). The method is a general inclusive count of calendar days between any two dates, and it is probably called with other date pairs too. The names mislead readers and callers. Rename them to neutral from/to names in both the interface and the implementation, with no change in behavior.

ThanhLy_TinhSoNgay reduces both arguments to their short date strings and parses them back, which drops the time. It then subtracts them and adds one, so the same date gives 1 and the next day gives 2, matching its doc comment. The counting is fine. The problem is that the parameter names tie the method to a contract's creation and due dates. Its comment describes a generic inclusive day count, and callers probably pass other date pairs. I'll rename the parameters to tuNgay and denNgay ("from date" and "to date").

The interface declaration and the implementation should use the same names, so I'm renaming both. Any caller that passes the arguments by name, for example ngayTao:, would stop compiling, so I still need to search the project for that. Positional callers are unaffected. The body keeps the same expression with the new names, including the string round-trip. I'm not changing that here because this is meant to be a naming-only change. A test would only need to confirm the documented results stay the same: same date gives 1, next day gives 2, and times of day are ignored.